Several UI files carry casts that do nothing: values are cast to UIElement or object when they already have a usable type. These casts clutter the code and hide intent. The wanted result is the same code without the needless casts, with behaviour left as it is.

In the palette hit-test, `oGroup` and `this.dxdOutsidePanel` are both cast with `as UIElement` before `InputHitTest` is called. The casts add nothing if these values are already of a type that exposes `InputHitTest`. The `oGroup != null` check stays, so a null group is still guarded. I need to confirm that both declared types do derive from UIElement, or at least expose a compatible `InputHitTest`. If they do not, dropping the cast would fail to compile or bind to a different overload. The same goes for `Mouse.GetPosition`, which takes an IInputElement.

The same cleanup belongs in the other places that have redundant casts. These include `Editor.Focus()` on the bar links, the `Parent` getter, and the `(object)` comparison on `FocusedRow`. For that comparison I should check whether the type overloads `==`, because the cast to object would have forced a reference comparison. The build is the main test here. A quick manual check that hovering over the palette still reports the right result would confirm nothing changed.